The custom-property calculation job cannot be told which properties to recalculate. An administrator puts the property ids into the trigger parameters as text, for example "3,7". Reading that value as a list of integers fails because the type is not supported. The job should accept those ids and recalculate only the named properties.

The JobDataMap extension turns a stored value into the requested type. It handles a known set of types, including DateTime, which it parses with fixed formats and the invariant culture and then marks Local. For any other type it throws InvalidOperationException, saying the type is not supported. Trigger parameters from the administrator arrive as strings. So a job that asks for a List<int> of custom property ids, such as CustomPropertyIds, hits that throw. I'm adding a branch next to the DateTime branch. It checks whether the requested type is assignable to List<int>, splits the string on commas, drops empty entries, trims each piece and parses it with the invariant culture.

Edge cases: a trailing comma or doubled commas yield no empty items. A blank value yields an empty list. A non-numeric piece makes int.Parse throw, and I think that is the right way for a bad admin entry to surface. The test should run the custom-properties job with the ids given as text in the trigger parameters. It checks that the calculated property is written: the length of "Lathe 7" is 7. That test needs TestMachine moved into its own file and registered in the test data layer factory.